When a caption is shown on a splice wall, the main caption window does not reflect whether the caption is static or rolling. It may also be rendered at the scale of whichever wall happens to be selected rather than the wall that owns the channel. Captions should show in the right mode and at the right scale on every wall, including walls that are not currently selected.

In this loop I already hold the specific wall, `screwall`, whose background channel is being processed. Its `ScaleFactor` already sizes `CaptionMainHeight`. Further down, though, the caption bitmap's `scaleFactor` comes from `SelectedScreenWall.SpliceWallVM.ScaleFactor`. When the wall being handled is not the selected one, or nothing is selected, the rendered text is scaled wrongly. It could probably also throw a null reference. Reading it from `screwall.ScaleFactor` keeps the height calculation and the bitmap rendering on the same wall.

Separately, `mainWnd` never receives the static-versus-rolling setting. The view model holds it as `IsStaticCaption`. I pass it to `mainWnd.IsStaticCaption` right after the height is set and before the caption data is loaded. I still need to check how `mainWnd` uses that property, and whether its setter needs any change notification.

A test should use two walls with different scale factors and select only one of them. It should check that a caption on the other wall renders with that wall's own scale. It should also check that the static flag reaches the window.